On this page, the flight segments list and the ancillary groups list show no proper per-item layout. Each segment should appear as a flight summary and each ancillary group as its own section. Unused `using` directives in the file should also go.

Right now the constructor builds `Menu`, adds it to `Container` at 0,0 with a row span of 3, and offsets it by its own height. Nothing in that code gives `SegmentsList` or `AncillaryGroupsList` an item template. Without one, the bindable layouts probably fall back to a default rendering of each item rather than a real summary view. The imports for `CalmeRia.DataModels`, `CalmeRia.Models` and `CalmeRia.Utility` look unused, in line with the using cleanup across the other views.

I'll attach both templates in the constructor, right after the menu setup, through `BindableLayout.SetItemTemplate`. The two helpers have different shapes. `CreateFlightSummaryTemplate` is a view factory, so I wrap it in `new DataTemplate(...)`. `CreateAncillarySectionTemplate()` already returns a `DataTemplate`, so it is passed directly. A template selector would be heavier than needed here.

If `ItemsSource` is bound before the template is set, the layout should rebuild its children, but that still needs a look. A test should bind sample segments and ancillary groups and check that both lists have one child per item and that each child is the templated view.